The `CopyTo` extension on buffers behaves inconsistently. When both buffers share an element type, `count` and the offsets are read as item counts and indices. When the types differ, they are read as bytes. The same call shape should always mean a byte-based copy. Its documentation should also say that overlapping source and target ranges are supported.

Today there are two `CopyTo` extensions with the same parameter shape. The single-type `CopyTo<T>(IBuffer<T>, count, sourceIndex, IBuffer<T>, targetIndex)` just forwards to `BitwiseCopyTo` and treats its arguments as item counts and indices. The two-type `CopyTo<TSource, TTarget>` treats them as byte count and byte offsets. When both buffers have the same T, overload resolution probably prefers the more specific single-type overload. A caller who expects byte semantics therefore silently gets item semantics and copies the wrong amount of data. Renaming parameters or adding a flag would not fix this trap. Removing the single-type overload does, and callers who really want item copies can call `BitwiseCopyTo` directly, as the removed method already did.

I am also extending the remaining overload's summary to say the ranges may overlap. The removed overload promised that, and the byte path through `CopyBytes` probably handles it too, though I still need to confirm. The two-type overload requires `struct` on both types and the removed one did not. Any caller using a non-struct T will stop compiling and must switch to `BitwiseCopyTo`. Same-type callers that passed item indices need auditing, since their call will now compile against byte semantics. A test should copy between two same-typed buffers of a multi-byte struct and check that `count` is taken in bytes. It should also check that an overlapping copy within one buffer gives the correct result.